The static Preload methods on the POCO entity classes all build a PreloadDataAndNavProps instance, configure it and run it, but the local holding that instance is named differently from method to method. In the Erinnerung class it is "pdnp", and elsewhere it is "prealoder" (misspelled), "pl", "p" or "def". The result reads as if the methods did different things, and searching or comparing them is harder than it should be. I want one clear, correctly spelled name for this local everywhere, so the methods read as the same pattern. Behaviour must stay exactly as it is.

Each Erinnerung preload method (PreloadAdresseSet, PreloadBuchungs, PreloadDokuments, PreloadKontoes, PreloadVDAutoBenzins, PreloadVdSwhDatens, PreloadDepotOrderSet, PreloadVertraege) follows the same steps. It creates a PreloadDataAndNavProps<Erinnerung, TDetail, int?> and sets UnitOfWork, NameMaster, NameDetail and NameOfSet. It then sets the key and comparison lambdas on ErinnerungID, the back-reference setter that assigns PreloadErinnerung, and the set installer that calls the matching master.PreloadX(details). Finally it returns PreloadNavigationProperties(). The only local is named "pdnp". That is an opaque abbreviation of the type name, and it does not match the names used in sibling entity classes.

The real problem is drift across files. The Platz class uses "prealoder", which is a misspelling. Baum uses "pl", Wertpapier uses "p" and FPlanMaster uses "def". Nothing is broken, but a reader comparing these methods has to check each time that the differently named variable is still the same preloader. A grep for the pattern also misses some of them. I'm choosing "preload" as the common name. It is short, spelled correctly and describes the object's role, and it sits naturally next to the PreloadNavigationProperties call.

I considered a deeper refactor: a shared helper or factory that takes the detail type and the few varying lambdas. The code clearly invites it, because the Erinnerung methods differ only in the detail type, NameDetail, NameOfSet and the final PreloadX call. I'm not doing that here. The two files also differ in form: Erinnerung assigns properties one statement at a time, while Wertpapier and FPlanMaster use object initializers. A helper would touch signatures and generated-looking structure across many classes, and it would carry real behavioural risk. A rename carries almost none. The rename also stays inside each method body, so it can't collide with members, parameters or lambda parameters ("master", "detail", "details").

Edge cases are minimal. Each method declares the name once with var, so there is no shadowing, and the lambdas never capture the local, so renaming can't change closure behaviour. In the initializer-style methods only the declaration and the return statement mention the variable, so both must change together or the code won't compile. The comments in these blocks mention EqualFunc, GreaterFunc and the Preload setters but not the old variable names, so they can stay as they are.

Other files need the same treatment for consistency. That means Platz's PreloadWertpapiers, Baum's PreloadKategorieSet, Wertpapier's PreloadDepotOrders, PreloadDokumentZuordnungs, PreloadVertragZuordnungs and PreloadKurs, and FPlanMaster's Bauspar and DokumentZuordnung preloads, plus any other FPlanMaster preload methods built the same way. Before I call it done, I still want a project-wide search for "new PreloadDataAndNavProps<" to confirm no other entity class keeps an old name.

Because this is purely a rename, a test should pin down that behaviour is unchanged, not anything about the name. For one Erinnerung relation, say Buchungs, a test would preload against a unit of work with known rows. It would check that the returned count is what PreloadNavigationProperties produced. It would check that each detail's Erinnerung reference points at the right master by ErinnerungID. It would check that details with a null ErinnerungID are left out of every master's set, and that a master with no details still gets its set installed. Beyond that, a clean compile of all touched classes is the main guarantee.